The service builds reference numbers for transactions and their sub-records (top-ups, withdrawals, transfers, account transfers, pulsa, BPJS, data packages, vouchers, electricity and water) by counting the existing rows in the table and adding one. When two requests arrive together they can get the same number. If a row is ever deleted, a number that is already in use can be handed out again. We need each of these IDs to be unique across concurrent requests, while keeping the current prefixes and the seven-digit zero-padded format that clients and reports depend on.

Every creation path in this service follows the same pattern. It calls Count() on the relevant DbSet, adds one, formats the result with "0000000", and puts a prefix in front, such as "TUP-", "WTD-", "TRF-" or "TRA-". The main transaction ID follows the same pattern under "QEL/TRA/" plus today's date. Only after that does it call Add and SaveChanges. The count and the insert are separate round trips with no lock between them, so two requests that both read N both write N+1. The count also isn't tied to the date in the transaction prefix. It is a running total over the whole table, and a deleted row makes it go down and reuse a number.

I want the database to hand out the number atomically. A SQL Server sequence does exactly that. Running "SELECT NEXT VALUE FOR ..." through db.Database.SqlQuery<long>(...).Single() gets a value that no other caller will ever receive, and it needs no transaction or lock on the table. I'm keeping the string building as it is and only changing where the number comes from, so the prefixes and the zero padding stay the same. There is one sequence per ID family: seq_TransactionID, seq_TopupID, seq_WithdrawID, seq_TransferID, seq_TransferAccountID, seq_PulsaID, seq_BPJSID, seq_PaketDataID, seq_VoucherID, seq_ElectricityID and seq_WaterID. That way each family keeps its own independent counter, as it has now.

I considered other ways to do this. Switching to MAX()+1 has the same race. Wrapping the count and the insert in a serializable transaction would work, but it serializes every creation on these tables, and it would have to be added carefully in many places. An identity column doesn't fit, because the keys here are GUID strings (ID = Guid.NewGuid()) and the readable IDs are formatted strings rather than integers. Retrying on a unique-constraint violation would first need a constraint that I can't confirm exists. A sequence is the smallest change that removes the race.

There are some edge cases. Each sequence must be created as BIGINT, because SqlQuery<long> probably fails to materialize an int value. Each one must also start above the highest number already issued in its family. Otherwise the first new IDs collide with existing rows. Its START WITH value has to come from the live data, not from a guess. Sequences leave gaps when SaveChanges fails after a value has been drawn, and I accept that. The "0000000" format simply grows wider once a value passes seven digits, which is no different from before. The transaction number still doesn't reset each day, and this change leaves that as it is.

The same Count()+1 pattern also appears in the v1 and v3 service classes, including the second transfer path in v1 and the v3 pulsa, BPJS, data package, voucher and electricity creators. All of them need the same change so that every writer draws from the same sequences. If one path kept counting while the others used sequences, the two methods would collide. I'll search the whole solution for any remaining ".Count() + 1" used to build IDs. The DDL that creates the sequences has to run before this code is deployed, and the migration or script that does that still needs a look.

A test should create many records of one kind in parallel and assert that every generated ID is distinct. It should also check that the prefix and the seven-digit padding are unchanged, for example "TUP-" followed by digits and the "QEL/TRA/yyyyMMdd/" shape. A second check should seed existing rows and confirm that the first ID drawn afterwards is greater than any existing one. A third should delete a row and confirm that the next ID doesn't reuse its number.